Several tests in the SynoRo suite leave key behaviour unchecked or say too much. The offline test repeats a long online start-up sequence, including a "No connection" dialog and retry, before it reaches its real point: a game whose content is already on the device starts offline. It should be named and written around that point. The themes test checks which themes are chosen but not that the delta starts with themes 1, 2 and 3. Starting F0001 is not checked to play exactly one activation clip. Teardown also relies on another test class's process reset.

Today the offline test, TheContentIsDownloadedOnceOnlineAndThenLoadsOffline, serves F0001, boots with WireCatalogueOnce, waits for DiscoveryScreen.DB, cuts reachability, starts "f0001", checks for a "No connection" dialog, presses through it, restores the network, presses again and only then confirms F0001_Level00. After that it calls RestartOffline. Most of the test is about the connection dialog, not the offline load, so its name and body blur what fails when it fails. I want to rename it to OnceItsContentIsOnTheDeviceAGameStartsOffline and reach the downloaded state with the StartFromCatalogue("f0001", "F0001_Level00") helper the class already has. That keeps ServeGame, Saved and the whole RestartOffline half as they are. I'm assuming the dialog and retry flow is worth covering in its own test. I'd still check whether another test already does that, so the coverage isn't lost.

The teardown calls PersistentDataTests.NewProcess(). This class can already reach NewProcess() directly, so calling it unqualified removes the link to another test class. I'd check that both calls reset the same state. Otherwise the server-directory cleanup and listener removal around it behave differently.

In the themes test the current checks are: six distinct themes between 1 and 8 other than 4, and ThemesPlayed matching ThemesConfigDelta. None of this fixes the order. The first three entries should be 1.0, 2.0 and 3.0, so I'll compare themes.GetRange(0, 3) against those doubles, boxed as objects to match the ArrayList contents. The existing distinct-count assertion still covers the rest of the list, so I won't change it. I just need GetRange not to throw, which holds while the count check passes.

In the test that clears m_seen and starts "f0001" again, it currently only checks that F0001_Level00 is shown and that there are no errors. I want Assert.Single over Player.PlayClipsEvents filtered by a prefix of "ACTIVATION". This catches both a missing activation sound and a doubled one. Using a prefix keeps it robust against a variant suffix. It does assume PlayClipsEvents holds events from the start of that test, which I should confirm, since otherwise an earlier start might add a second ACTIVATION entry.